When a quiz question's good answer has no next conversation set, the conversation resumes at the same frozen line. If that line is still flagged to freeze, the question is asked again, so the player gets stuck. After answering, the dialogue should continue with the line after the question.

Right now UnfreezeLine clears the response flags and then calls DisplayNextLine with currentLineIndex still pointing at the line that froze. Its doc comment admits this: when that line is still flagged in freezeLines, the question comes up again. The good-answer path falls into this whenever goodNextConversationName is empty. It fires onGoodEvents, skips ForceChangeConversation and resumes the current conversation, so the player sees the same question over and over. I could instead clear that line's freeze flag, but that changes the conversation's data and affects replays. Stepping currentLineIndex past the frozen line just before DisplayNextLine is smaller and fits what the method is supposed to mean. I still need to check what happens when the question is the last line.

I'll update UnfreezeLine's doc comment and the comment in the good-answer handler so they say the conversation resumes after the frozen line. A test should answer correctly with no next conversation, then check that the display shows the following line ("After"). It should also check that a second click on the good button only runs its normal listener: the fired list should read "asked", "good", "normal click", so the good events don't fire again.